When a race ends, the map's best time is overwritten by whatever time was just run, so a slower race erases a faster record. The map should keep its best time, replacing it only when no time has been recorded yet or the new time is faster.

At the end of a race, GameControll sets the current map's BestMinute, BestSecond and BestMillisecond one after another from the race time, with no comparison, so the stored "best" is really the last time. I want one method on Map that decides and writes all three parts together. That way a record never mixes parts from two different races, and it is persisted under the same STR_BESTMIN/STR_BESTSECOND/STR_BESTMILLISECOND keys plus id. The "no record yet" case is all three fields at zero. The comparison turns each time into seconds (minute*60 + second + millisecond). This seems to assume that millisecond is a fraction of a second, which fits the displays that now show it as (int)(millisecond*100).

An equal time does not replace the record, because the guard uses >=. Separately, the GC_WeedOut timer updates the displayed second before a weed-out can end the race. The UpdateCurrentMapList call leaves the end of the race and runs only on the OverView "next" button, which probably deserves a look. Tests should pin down three cases: a slower second race leaves the best time unchanged, a faster race replaces it, and the first race on a map is always recorded.